The highlighter colour key looks different depending on the report. Transcript reports squeeze it into smaller rows, and designation reports add a legend. We want one consistent colour key across report types, so printed reports from the same case match.

Right now each caller configures `HighlighterColorKeyInfo` itself. Both transcript paths build it from `report.Highlighters.AsReadOnlyArray()` with `rowHeight:8`: the one that starts each deposition on a fresh page and the one that handles `IsFirstPageFull`. The designation report passes `legend: true` instead. So the key's geometry and content depend on which report builds it. I want the key to own its layout, so every caller passes only the highlighters and drops the per-call knobs. I'm choosing this over keeping the optional parameters with new defaults, because as long as they exist a caller can drift again. The constructor and the key's drawing code need a look, so the row height and legend behaviour get settled there rather than at call sites.

In this file I'm also aliasing `TextStyle` to QuestPDF's type. The name is probably ambiguous now that something else called `TextStyle` is in scope through the OblaRo usings. A test should render a transcript report (including the full-first-page condensed case) and a designation report, and check that their colour keys lay out identically. It should also cover an empty highlighter list.